The generated provider classes fill entities from data readers by calling DataAccessHelper.GetValueFromReader and then casting each returned value to the property's type: (int), (bool), (string), and a double cast such as (CustomFieldTypes)(short) for enum columns. These casts repeat on every column of every provider, CustomFieldDefinition included. They hide what type each column is expected to have, and a mismatch only shows up as a cast failure at run time. The reader-loading code should get values already typed from the default passed in, without a cast at each call. Null handling and the loaded values should stay the same.

Today, the reading paths in this provider all use the same pattern. That covers the single-entity path, the collection loop and LoadFromReader. Each one calls DataAccessHelper.GetValueFromReader with the reader, a column from DataDefinitionsBase and a fallback value, then unboxes the result with an explicit cast. The identifier is read with a fallback of 0 and cast to int. CollectionId and Position work the same way. Label, Options and DefaultValue fall back to string.Empty and are cast to string. The boolean flags fall back to false and are cast to bool. Type falls back to (short)-1, is unboxed to short and then cast to CustomFieldTypes. The other generated providers repeat this pattern, including the ones for CustomChangeType, ServiceContractStatus and ChangeStatus.

The cast exists because the helper hands back an untyped value. Yet the fallback argument already states the type the caller wants. I plan to rely on that, so the result's type follows the default. I expect the helper is being reworked in step with these providers to return its default's type, but I still need to check its signature before I drop any cast. The call sites then need only the bare call. The enum columns keep a single cast from the numeric value to the enum.

I could leave the casts in place, since they would compile as redundant conversions. But they would keep suggesting the value is untyped, and they would keep old-style code in generated files that others copy. I could also add a separate typed reader method for each column type, but that multiplies helpers for no gain over letting the default carry the type. Rewriting every provider to the same bare-call form keeps the generated code consistent. Redundant literal casts such as (int)0 and (bool)false in the CustomChangeType provider can go for the same reason.

The delicate part is that the inferred type now comes from the fallback literal. In this file the Type column keeps (short)-1, so the value is still read as short and then cast to CustomFieldTypes. A plain -1 would make it an int read, which would probably fail against a short column. The CustomChangeType and ServiceContractStatus Type columns fall back to a plain 0, which infers int. That matches the (int) they were unboxed with before. Identifier, CollectionId and Position fall back to 0 as int, and the string and bool columns infer from string.Empty and false, so each inferred type matches the old cast. I need to check that every remaining fallback literal still has exactly the type the old cast named. The enum casts still do no range check, so an unknown stored number still passes through as before.

The ServiceContractStatus and ChangeStatus providers get the same treatment. So do the duplicate-check path in the CustomChangeType provider and the other generated providers that build entities from readers. Any hand-written caller that still casts the helper's result probably compiles either way, but it is worth a search to keep things uniform.

A test should load a CustomFieldDefinition from a row with every column filled and check each property, Type included as the right CustomFieldTypes member from a short column. A second row with nulls should give 0 for the identifier and CollectionId, an empty string for Label, Options and DefaultValue, false for the flags, and Type as the enum value -1. Similar checks for CustomChangeType and ServiceContractStatus should confirm that the int Type column maps to its enum and that a null label reads back as an empty string.